A monthly "Gems every day" card can currently be bought again while one is still running. Opening it from the gem shop while active should show how many days are left and not offer purchase again until the card is close to ending.

Tapping the monthly panel in the gem shop, the one with isMonthly set, probably opens PurchaseConfirmUIView with purchaseButton active whatever the player's state, so a second card can be requested while the first still pays out. The confirm view has to know the card is running and how long it has left. It should fill textMonthlyRemain with a phrase like "24 days left" and hide the purchase button's game object instead of only making it non-interactable. The view probably needs the card's expiry from the server and a threshold for "near its end", below which buying is allowed again. I still need to check where that expiry is stored and whether those fields exist yet.

The test buys the card through StandInStore and checks the server balance is 50 + 300. It then presses the monthly panel and waits for the confirm view. Depending on where the day boundary falls, the remaining text may read 24 or 25 days, so the test accepts either. It also checks the purchase button is hidden and that StandInStore.PurchaseRequests still holds exactly one request.